Two problems with the board form. First, the run buttons do not all send a bare command ending in a carriage return. "jmp f000" picks up an extra newline, and the run-at-address button sends nothing. Second, after a long memory dump the reply box no longer scrolls to the newest text. Each run button should send exactly one command, and the reply box should always show its end.

Today Button6_Click calls SerialPort1.WriteLine with "jmp f000" plus vbCr. WriteLine appends SerialPort.NewLine after that CR, so the board probably sees a stray empty command after the jump. Button11 has no click handler in Form1, so the address typed in TextBox2 is never used. I'll switch Button6 to Write with a trailing vbCr and add a Button11 handler that sends "jmp " plus TextBox2's text plus vbCr. I still need to check that Button7, Button15 and Button16 already send only a CR. Separately, AddData sets SelectionStart to a fixed 10000, relying on clamping. Once TextBox3 holds more than 10000 characters, the caret lands partway up. Setting it to TextLength fixes this for any length.

For tests, one will click all five run buttons and assert the exact sequence of commands the fake board records. It waits for "停止しました" and a trailing prompt, so a stray empty command would fail it. A second test will dump 4096 bytes via Button4, wait for the FFF0 row, and check that the caret sits at TextLength.